The EPIRB-AIS report for one unit picks up 121.5 MHz measurements that belong to other units in the records it scans. The later record overwrites the unit's own value, so the report shows another beacon's frequency. The report should show only the selected unit's own 121.5 MHz data.

When the EPIRB-AIS report is generated, the loop from intForLoopBegin1 to intForLoopEnd1 selects each record in turn. Every record starting with "31" or "32" goes to Show_EPIRB_121_Report, whatever unit it came from. The 406 MHz branch already appears to take only this unit's records. The 121.5 MHz branch does not. So when the scanned range holds a 121.5 MHz record of another EPIRB after the unit's own, that later one is what ends up in the report.

I'm filtering the same way the 406 MHz side does. Each "31"/"32" record is accepted only when MyAISDecodeFunctions.Get_Unit_No on it equals AISFix_DataDefinitions.AIS_Unit_No. That keeps the loop bounds unchanged and avoids guessing where the group ends. The test builds a group for unit 6 with its own 121.5 MHz record followed by one from unit 7. It then checks that the output contains "RF: 121,501 kHz" and does not contain "121,498".